Several tests dismiss modal dialogs by copying the same block of timer code, and the Solarize preview test is one of them. I want that duplication gone so each test just states its action. Test behaviour and assertions must stay the same.

Today the Solarize preview test builds its own Timer with a 300 ms interval. On each tick it walks a copy of Application.OpenForms (an ArrayList snapshot) and sets DialogResult.OK on any modal form. It starts the timer, calls effect.Preview() and then disposes the timer. The snapshot matters, because setting DialogResult closes the form and would otherwise change the collection while the loop runs. The plain Dispose after Preview also means an exception leaves the timer running, which can then close dialogs in later tests.

I'll route this through WithDialogs, a shared helper that wraps an action in that same auto-OK behaviour. It should keep the snapshot iteration and the interval, and it should stop and dispose the timer in a finally block. The same cleanup runs across the library: the screen-pixel sampling becomes ColorAndPicker.ScreenColor, and the filled-bitmap creation moves to MyImage.NewImage. The test still has to pin the outcome. After the dialog is accepted, the effect is checked and the Solarize setting is no longer empty.